The player save manager qualifies every member access with `this.`: the cloud save service field, the fetch-error table, the OnSaveFinished property, and its own GetSave/SetSave helpers. The rest of the save and economy code is being moved to the convention of leaving `this.` out unless a parameter or local shadows a field, and this class is now out of step. It should read the same way as its neighbours, with every public method and callback wiring behaving exactly as it does today. The aim is consistent code that is easier to scan and review.

Right now this class reaches every member through an explicit `this.` qualifier. That covers the cloudSaveService field built in Awake, the fetchErrors dictionary keyed by save path, and the OnSaveFinished property that forwards to the service. It also covers the calls between its own methods: GetSave to GetSaveLocal, SetSave to SetSaveLocal, and MergeOldSave to GetSave, GetSaveLocal and SetSave. Nothing is functionally wrong. The problem is style: the cloud save service and the economy class are getting the same cleanup, and this file would be the one still doing it the old way.

The rule I'm following is to drop `this.` wherever the bare name already resolves to the member, and to keep it only where it is needed to disambiguate. The economy class shows the exception. In the method that switches wallets, the `gameWallet` parameter shadows the field, so `this.gameWallet` has to stay there while the other qualifiers go. Before stripping anything here, I check each method for the same kind of collision. The parameters are savePath, prototype, save, onFetched, onError, oldUid, gameName, oldPath, newPath and error. The locals are save, onFinished, uid, gameSave, config, and onError inside OnCloudError. None of these shares a name with cloudSaveService, fetchErrors or OnSaveFinished. So every qualifier in this class can go, and each unqualified name still binds to the same member.

I'm not going to reformat or restructure anything else at the same time, such as turning the null checks before invoking delegates into something shorter, or reworking how FetchSave subscribes and unsubscribes. Mixing behavioural edits into a mechanical cleanup makes the change harder to review, and harder to trust as a no-op. Keeping the edit to qualifier removal only means a reviewer can confirm it line by line.

The spots that need a second look are the closures and the method-group conversions. In FetchSave, the onFinished lambda removes itself from OnSaveFinished and clears the fetchErrors entry. The error handler stored in fetchErrors also unsubscribes onFinished. Both lambdas capture the instance implicitly either way, so dropping `this.` doesn't change what they capture or when they run. The same holds for passing OnCloudError to the CloudSaveService constructor and OnSaveError to SaveData and SaveDataLocally: a method group without `this.` still binds to the instance method. The `-=` on OnSaveFinished still goes through the property's getter and setter, which forward to cloudSaveService, so unsubscribing behaves as before. Reset and StopCloudCoroutines still just forward to the service. StopCloudCoroutines still ignores its gameName argument, and I'm not changing that here.

Beyond this file, the cloud save service and the economy class get the same treatment, and there are probably other classes in these namespaces that need the same pass. I'll check whether any analyzer or editor setting in the project enforces or flags `this.` qualification. If one does, it probably needs to agree with the new convention so the cleanup doesn't get reverted or warned about.

Since behaviour shouldn't move, the main check is that the project compiles and the existing save tests still pass. If anything is added, it should pin down the paths most exposed to a binding mistake. FetchSave should call onFetched once when OnSaveFinished fires with the fetched save, and then unsubscribe. A cloud error for a fetched path should call onError once and remove the fetchErrors entry. MergeOldAccountWithNew should still merge the old local save into the new path's save and write it back.